Commands built on the ribbon command base are awkward in two cases. Toggle commands, such as checked menu items, must still write an Execute method even though their RibbonUICommand does the toggling. Commands whose enabled state depends on whether a project is open must each subscribe to project opened and closing themselves. I want the base to handle both cases, so that new commands like a backstage action entry stay small and consistent.

The base declares Execute as abstract, so every subclass has to implement it, including toggle buttons whose work happens in their RibbonUICommand and which end up with empty overrides. InitializeEvents already wires the parent form model's ApplicationLock and ApplicationUnlock events. It does not watch the project manager, even though the class already reasons about whether DomainApplicationModel.ProjectManager.CurrentProject is open. A command that is only enabled with an open project therefore goes stale unless each subclass hooks the project events on its own.

I will make Execute virtual with an empty body and document why it does nothing. I will add a protected virtual flag, false by default, that InitializeEvents checks before subscribing ProjectOpened and ProjectClosing to ProjectManager_ProjectOpened and ProjectManager_ProjectClosing. I chose an opt-in flag over always subscribing so that existing commands keep exactly their current behaviour and do not add handlers to the project manager. I still need to confirm that those two handlers exist in the class, probably raising CanExecuteChanged, and to check whether anything unsubscribes them when the command is torn down. Tests should cover three things: the default Execute does nothing; a subclass that sets the flag sees CanExecute re-evaluated when a project opens and when it closes; and a subclass that leaves the flag off gets no project subscriptions.